When a squad card's levelUpID chain links to a card with the same rank and the same level, for example pointing back to itself, finding the top level of the rank never finishes and the squad member menu hangs. The walk should stop on any step that does not raise the level.

GetMaxLevel in MenuMode_SquadMember follows levelUpID from the starting definition. It stops only when the next definition's rank differs or its level is strictly lower than the current one. A link at the same rank and equal level therefore passes the check. If such links form a cycle, and a self-reference is the simplest case, the loop never ends. The doc comment only asks that the level not drop, so an equal level is the gap.

I'll make equal levels stop the walk as well, so each step must strictly raise the level. Inside one rank the level then climbs at every step, which rules out a cycle. I prefer this to tracking visited IDs because it only tightens the comment's stated rule from not dropping to rising. The walks in SquadCardDefinition have the same weakness and get the same tightening, so all of them agree on the top level. A test should feed a card whose levelUpID points to itself, and a pair of same-level cards that point at each other. It should check that the walk ends and returns the starting definition.